The On hook class for InvCharmBackboard exposes events such as the one for GetCharmNumString, and those events refer to hook delegate types like InvCharmBackboard.hook_GetCharmNumString. Those delegate types, and the orig types that go with them, are probably not declared, so the file does not build and mods cannot subscribe to these hooks. Every method the class hooks should have a matching orig/hook delegate pair. The pairs should not show up in editor completion. The same gap exists in other On hook classes, such as SnapToGround, InvNailSprite and InvItemDisplay, and should be closed there too.

The On.InvCharmBackboard class wraps MonoMod's HookEndpointManager. Each event's add and remove accessors pass a delegate typed as a nested hook type, for example InvCharmBackboard.hook_GetCharmNumString, along with the MethodInfo found by reflection. The events name these nested types, but the class probably does not declare them. That leaves the references unresolved, and the hook surface cannot be used at all. The target methods are Awake, the constructor, GetCharmNum, GetCharmNumString, GetCharmString, OnEnable and SelectCharm.

The fix follows the usual HookGen shape. For each method I declare an orig_X delegate that takes the instance as self, and a hook_X delegate that takes the orig_X plus self. The constructor pair is named orig_ctor and hook_ctor. I put these inside the class, so the existing accessor references resolve without touching the accessors. I could instead rewrite each event to use a generic Action or Func, but then every accessor changes and the names subscribers expect no longer match.

I mark each delegate EditorBrowsable(Never). Users reach these hooks through the events, so the raw delegate types should stay out of completion lists. The new declarations go before the existing #pragma warning restore CS0252, and that directive stays where it is.

I declare every pair with a void return and only self as a parameter, for all seven methods. GetCharmNumString, GetCharmNum and GetCharmString sound like they return values, and SelectCharm may take arguments. I still need to check the real signatures. I also need to confirm that HookEndpointManager accepts these delegate types for those methods.

The same missing declarations appear in other hook classes: SnapToGround, InvNailSprite, InvItemDisplay, InvRelicBackboard, InvNailArtBackboard and DisplayCurrentLanguage. Each of those needs the Awake, ctor and OnEnable pairs, and probably more classes need the same.

A test should first check that the project compiles with these types in place. It should then add and remove a handler on at least one event per class. For the GetCharmNumString event specifically, it should confirm that the handler is called with the orig and self values it expects.